The barcode example control tracks whether its pattern is usable in two places: a separate boolean flag and the stored module string. The two must be kept in step by hand, which makes the code harder to follow. OnRender also guards against a missing drawing that should always exist by then, and the file has a using directive it does not need. I want one source of truth for validity, with the same observable behaviour: Valid stays accurate, and the result-changed notification still fires only when validity actually flips.

Right now the regenerate method computes `valid`, stores `pattern` or an empty string into `m_modules`, and then compares `valid` against `m_valid`. When they differ it updates the flag and calls `OnBarcodeResultChanged`. But `m_modules` is empty exactly when the pattern is invalid, because a valid pattern must have positive length. So `m_valid` duplicates information that `m_modules.Length > 0` already carries. I'll drop the flag and derive `Valid` from `m_modules`. Because `m_modules` starts as `string.Empty`, `Valid` is still false during the base constructor's early call, which matches the old default of `m_valid`. The existing comment already points out that only field initializers are available then.

Ordering matters. Without a flag to compare against, I have to capture `valid != Valid` before overwriting `m_modules`, or the comparison will always see the new state. So I compute `resultChanged` first and raise the event afterwards. The other fields are untouched: `m_moduleWidth` and `m_size` are still only recomputed on the valid path. The null check on `m_drawing` in `OnRender` exists for the case where rendering happens before generation. I'll extend the comment to say the base constructor has already produced `m_drawing`, and drop the check. That assumption about ContentCacheControl still needs a look before I rely on it. The `using Milelix.PixelAlignControl;` line is redundant because the code lives in a nested namespace of it.

A test should cover these transitions: empty to a valid pattern fires the event once; one valid pattern to another fires nothing; valid to invalid (for example, a pattern containing '2') fires once and makes `Valid` false; and invalid to invalid fires nothing. Rendering a freshly constructed control should not throw.